The ads field in LevelLockManager is misspelled "kaizenAdds", which reads as "adds" rather than "ads" and misleads anyone reading or searching the script. It should be renamed to match what it holds, the Kaizen ad object, without changing any behaviour.

Right now LevelLockManager keeps a private field called kaizenAdds. Awake fills it with FindObjectOfType<Kaizen>(), and Start calls ShowAds on it after lockUnlock and allLevelStars. The name looks like a typo for "ads", and someone searching for "ads" will not find it. I'm renaming the field to kaizenAds and updating the assignment in Awake and the ShowAds call in Start. The doc comment already talks about showing ads, so it stays as it is. I'm not touching the order of the calls or the null behaviour: if no Kaizen object exists in the scene, Start still throws, just as the comment warns.

The field has no access modifier, so it is private. Unity only serialises private fields that carry SerializeField, so renaming it probably leaves no stale inspector data. Still, the declaration needs a check for any attribute. A quick search should confirm nothing else in the project refers to kaizenAdds. No new test is needed beyond confirming the scene still shows ads on Start.